The date navigator breaks when its SchedulerControl is cleared: assigning null throws instead of detaching. Bold appointment dates also stay stale after designer or deserialization initialization finishes. Finally, the control stays subscribed to the system time-change event after disposal, which keeps it alive and lets stale handlers run.

The SchedulerControl setter unsubscribes, stores the new value, then reads schedulerControl.Storage unconditionally. So clearing the property with null throws a NullReferenceException before SubscribeEvents and UpdateAppointmentDatesMap ever run. I'll guard that read so storage becomes null along with the control. The subscribe and map-update paths then get a null storage, and I still need to confirm that SubscribeEvents and UpdateAppointmentDatesMap tolerate it. During initialization, isLoading probably suppresses map updates. EndInit only resets the flag, so dates set while loading are never reflected. I'll refresh the map right after clearing isLoading.

The control hooks SystemEvents.TimeChanged with OnTimeChanged somewhere, probably in Init. SystemEvents is static, so without an unhook the control is never released. I'll override Dispose(bool) to detach the handler and then call the base. A test should cover three things: setting SchedulerControl to null does not throw; after BeginInit/EndInit the bold dates match the storage; and after disposal a time change does not reach the control.